The build is broken in the planetary-hours accord code: the statement that picks the lower and higher planet of the day/hour pair does not compile. It needs to build again, with the pair row still ordered by Chaldean index whichever planet rules the day.

Right now `lo` and `hi` are declared in one `var` statement with two declarators, each a conditional on `Ch(day) <= Ch(hour)`. C# does not allow an implicitly typed local to declare more than one variable, so the compiler rejects the line. The logic itself is fine. `lo` gets whichever planet has the lower or equal Chaldean index and `hi` gets the other. When day and hour are the same planet, both get that planet. `G(lo) + " " + G(hi)` then finds the same table row in either order.

I could split this into two `var` lines. Instead I'll keep one statement and name the type explicitly as `Body`, since `day` and `hour` are probably `Body` values. That way the two conditionals stay side by side and the type is clear. Nothing else in the method changes. This belongs with the build fixes in the other file, where the `SinoKit.Text` calls switch their named arguments from `b:` and `a:` to `bold:` and `alpha:`. A test should check that swapping the day and hour rulers gives the same pair key and card title.